The unit and precision enumerations have been renamed to a structured naming scheme across the domain code. The buoyancy-aid weight check still uses the old names QUnitID.None and QPrecisionType.Decimals, so it no longer matches the rest of the code. It needs updating so it builds and behaves as before.

The validator reads the semi-submersible buoyancy-aid maximum from the technical table with GetItemFromTable<int>. It passes the generation as the key with QUnitID.None as that key's unit, and asks for the result in the entered value's own unit. If the value is above that maximum, it raises a warning. The message rounds the maximum to three decimals through a QPrecision. The same rename appears elsewhere: Millimetres becomes Length_Millimetres, Exact becomes None, and a None category becomes Dimensionless. Under the new scheme, the generation key's unitless ID is probably QUnitID.Dimensionless_Dimensionless, and the decimal precision type is probably QPrecisionType.DecimalPlaces.

This is a one-for-one rename with no change in behaviour. The boundaries 300302 and 300313, the int read and the comparison all stay the same. I still need to confirm that the new dimensionless ID causes no conversion of the generation key inside the table lookup. A test should pin down that the warning fires just above the table maximum, and that the text shows the maximum to three decimals with the unit abbreviation.